The console example that stands in for the engine accepts touch input, but it has no way to send a mouse press or release. On desktop the game is fired with the mouse, so that path cannot be tried by hand from standard input. Add a command that presses or releases the mouse at a screen position. It should be listed in the header comment and in the startup help line.

Today the example's command loop reads one command per line. It handles frames, click, touch, key, gyro, show and prefs. The touch case passes X, Y and a parsed TouchPhase to Engine.Touch and then runs one frame, so its effect is visible at once. Nothing drives mouse input, yet the game probably treats a mouse press as a shot on desktop. The tests now call Engine.Mouse(x, y, true) and expect a bullet to be spent and the score to rise. A person using the example needs the same path.

I'll add a mouse command shaped like touch: "mouse X Y Down|Up". It calls Engine.Mouse with the two Numbers and a boolean that is true only when the third word is exactly "Down". After that it runs Frames(1), as touch does. That keeps the two commands consistent. Any word other than "Down" counts as a release. That is lenient, unlike touch, where Enum.Parse throws on an unknown phase. A missing argument will throw, just as it does for touch. The usage comment at the top and the startup help string both list every command, so both must name the new one.